Cancelation results currently describe each status code with a generic code-lookup text, not a cancelation-specific description. Now that the cancelation class is becoming public, callers reading an Acuse's or a folio's Mensaje should get the cancelation description for that status.

Right now both Status setters, on Acuse and on the per-UUID folio type, assign cStatus and then overwrite cMensaje with CodeLookup.MapPrimaryCode(cStatus). That mapping is a general primary-code lookup. It is probably not aimed at the codes the cancelation service returns, so the Mensaje a caller sees may be wrong or vague for a cancelation status. With Cancelacion becoming public and exposing results through ReturnCancelacion.AcuseBE, this text is now part of what users read.

I'm switching both setters to DescripcionesEstatus.getCancelacionDescripcionEstatus, so each gets a description specific to cancelation. I'll keep the existing rule that setting Status replaces Mensaje, and the comments warning that any custom Mensaje must be set after Status. I'm keeping the lookup inside the setter and not computing it at read time, so that rule still holds. I still need to check how getCancelacionDescripcionEstatus handles unknown or empty codes. A test should cancel own, foreign and unknown UUIDs and check that each folio's Mensaje matches the cancelation description for its Status.